The tooltip test creates its own Text object and wires it into the Tooltip by hand, so it never checks that a Tooltip finds the real tooltip panel's text on its own. The test should use the panel the scene actually builds, so it catches wiring regressions.

Right now the test gives tip.textTooltip a fresh "Text" GameObject and then checks that object's text after the pointer enters. That only passes because the test did the wiring itself. In the scene builder, only "panelTooltip" gets a Text child, and nothing makes the panel active at load. So the Tooltip probably has no way to pick up its text from the gaoTooltip panel at Start. Once the builder gives "gaoTooltip" a Text child and activates the panel, the test can drop the injection. It can then read the label through ConfigManager.gaoTooltipSt.GetComponentInChildren<Text>() and expect "Mode complet".

There is a side effect. The panel is now active from loading, so asserting activeSelf is false after 20 frames no longer says whether the tooltip has been shown yet. The delay is better checked by position. After 20 frames the panel must not yet be at (120, 170, 0). After 10 more frames it is active and sitting at that spot. The final assertions already cover that.